In the chartered accountant lookup form, the Add New button checks for duplicate names against the advocate list rather than the chartered accountant list. Valid accountant names get rejected when an advocate shares the name, and real accountant duplicates get through. The check should look at chartered accountants.

When a name is typed in txtAgent and the user confirms saving, cmdAddNew_Click in frmLOV_ChartedAccountant calls comman_cls_obj.isDuplicate with the table "AdvocateMaster", the column "Name" and the key "SNo". This form deals with chartered accountants, so the table name looks like it was carried over from the advocate form. As a result, a new accountant whose name matches an existing advocate is refused with "Entered Name is already in system." An accountant name that already exists among accountants is not caught. The fix is to point the check at "ChartedAccountantMaster" and leave the other arguments alone. I still need to confirm that this table exists and has Name and SNo columns, and that the insert later in this handler writes to that same table.

The confirmation prompt still says "Advocate Name". That is probably the same copy-and-paste slip and is worth fixing at the same time, although it does not affect behaviour. To test this, adding a name that already exists only in the advocate table should now succeed. Adding a name already in the accountant table should show the duplicate message, run SearchValues and exit without inserting.